The Mau Binh table tests check only a few parent containers: the settings panel object and a player's result popup. They never check that the controls inside those containers stay hidden. A child that wrongly appears on screen, such as a settings button, a card image, a state label or result text, would still pass. The tests should assert that every part a player should not see is actually off screen.

Right now the Mau Binh tests read `activeInHierarchy` on `objStetting` and `activeSelf` on `objPopResult`. The fixture builds many child parts of the settings panel and of each player, but these are probably not parented under the containers they belong to. So hiding a container says nothing about its children, and a test on the container alone proves little. I plan to parent the children in the fixture: the settings buttons and inputs under `objStetting`; `imgState` and `txtState` under `objPlayGame`; `txtResult` and `txtMoney` under `objPopResult`; card images under `objCards` and `ShowLimbsCard`. I also hide `imgTextNotifyLimbs` there. After that, a hierarchy check on the children is meaningful.

In the tests I use the shared `Shown` helper in TableTest, which takes a mix of GameObjects and components and reports whether any of them is active in the hierarchy. The created-table test then asserts that no setting control and none of the first player's state, card or limb images show. The end-of-round test asserts that the result and money texts are gone, not just that the popup flag is off. The component lists need `Concat`/`Append`, then `ToArray` to fit the params signature.